The daily copy in FMyTMs reads reference data from MES (factories, employees, system users, facilities, lines and common codes) and then writes it into the POP tables. Nothing tests the MES read side today. If one of those queries is changed, for example by dropping a usability filter or turning an outer join into an inner one, disabled records could reach POP or employees could silently disappear. I want test coverage, run against the MES test database, showing that each of these reads returns exactly the usable reference rows it should.

FMyTMs keeps the SQL for the daily copy in private instance string fields such as strFactoryQuery, strEmpQuery, strSystemUserQuery, strFacility, strLineQuery and strComCodeQuery. The copy runs each one through DBMySQL.mGetDT, maps the results with mDT2List into the matching X-entities, and then writes to POP. The existing tests in this class already exercise `mes` against MesDatabase through calls like GetProdCount and the sp_ProdCount procedure, but nothing checks these reference queries. A regression in their WHERE clauses or joins would only show up as wrong data on the POP side.

I don't want to drive the full copy from a test, because that also needs the POP write target, and I only care about what is read. I also don't want to make the fields public just for a test. The lighter option is to read each private field by reflection on typeof(FMyTMs) using NonPublic | Instance, execute the string with DBMySQL.mGetDT, and map it with the same entity types the copy uses. The catch is that the test depends on the field names. A rename makes GetField return null and the test fails with a null reference. That is noisy, but it still gives the right signal.

The data has to cover the interesting edges. I need a usable factory and a closed one with bUsable 0, of which only H10 should come back. I need two employees, one in an existing department D1 and one pointing at a department D9 that doesn't exist. Both should come back, with DeptName "생산" and null, which pins the outer join and also round-trips Korean text. I need one active and one disabled system user, and a disabled facility M02, so that only M01 survives. M01 is probably present from the fixture's seed data, and so are the rows behind the line count of 2 and the common-code count of 4; I'll check those seeds rather than assume them. Ordering employees by cCode keeps the comparison deterministic.

Alongside this, the file needs System.Reflection for BindingFlags and SOLMERIO.LIB for DBMySQL. With that using in place, the fully qualified SOLMERIO.LIB.DBMsSQL in the existing assertion can be shortened to DBMsSQL, which doesn't change its behaviour. The test should pin down the usability filters, the behaviour of employees whose department is missing, and the row counts for lines and codes.